A shift's indicator average comes out too low whenever some values are missing. Null values count in the divisor but add nothing to the sum, so 4, null and 8 average to 4 instead of 6. The average should cover only the values that actually exist.

For each indicator and poste, the code divides the accumulated SumValue by a count of every entry in result.Values with that IndicatorID and Poste. Null values are included in that count. The sum leaves nulls out, so numerator and denominator cover different sets. The existing comment documents this as intended: 4, null and 8 give 12 / 3 = 4. That reads as a wrong average, since a missing reading is not a zero. The narrowest fix adds v.Value != null to the count predicate, so the count matches the rows the sum used. I'm keeping the separate count query rather than reworking the accumulation.

Edge case: if every value for a poste is null, nbValuesPoste becomes 0. Before, it was still the total count, so this case is new. Whether the division then throws or yields NaN depends on SumValue's type, and how resultDico entries are created for all-null postes still needs a look. A test should check that 4, null, 8 averages to 6, and it should pin down the all-null behaviour.